Several small robustness problems need fixing. When converting an old-format file fails, the failure is swallowed silently and the user never learns why the file was left unconverted. When inserting a data file import, a sibling folder whose name merely begins with the document folder's name is treated as a subfolder, which yields a broken relative path. The tutorial folder check should also be tidied.

The conversion routine moves the file to its old name and reads it back inside a try block. Its catch is bare and just returns fl, so a locked or read-only file fails with no explanation. I'll catch the Exception and show a MessageBox naming the file and giving ex.Message before returning fl. That keeps the caller's contract unchanged, since it still gets the original path back. It also matches the way failures are now reported elsewhere in the project, where settings save errors go to a MessageBox. I'll show a dialog rather than log, because this is an interactive upgrade step.

The relative-path logic in the import insertion uses StartsWith(docFile.Directory.FullName). With C:\doc and C:\doc2, the prefix matches, and Substring(Length+1) then strips a character of the folder name and produces garbage. Appending "\\" to the prefix makes the check match only real descendants. The equal-directory case is still handled by the branch before it. The Length+1 offset stays correct because it already assumed a separator. A test should check a real subfolder, a sibling with a shared prefix, and the same folder. For the tutorial listing I'll test with Directory.Exists(path) and only build the DirectoryInfo inside, which leaves behaviour the same.